Touching a snail's shell currently kills it, exactly as touching a snail that is backing out of its shell does. A shelled snail should instead be kicked into a slide away from the side the player touched it from, and only a backing snail should die on touch. The kick must also move the shell at once in the direction it faces, leftward included.

In the player-collision handler, one condition covers two cases: a shelled snail whose invincibleTimeLeft has run out, and a backing snail. Both clear isBacking and call GotHit, so a touched shell dies. TurnSwap already exists to push a shelled snail away from the player's side, but nothing calls it. I'll split the condition. Backing stays on the GotHit path. Shelled with invincibility expired calls TurnSwap(col) in its own else-if branch, rather than adding more state juggling to the death path. The later walking/swapping block checks invincibleTimeLeft, and the comment there says it can't fire on the same touch. That only holds if TurnSwap resets invincibleTimeLeft along with switching to swapping, so I need to confirm that before I update the comment. I'll also change its stale doc comment.

TurnSwap's leftward branch sets Leftward to true but gives a positive velocity of swapSpeed, relying on the next Update to flip it. For one frame the shell moves the wrong way, and a test checking velocity right after the kick would see it. I'll set it to -swapSpeed directly. The snail test should pin down the full sequence: stomp into the shell, wait out the invincibility, touch it, and check the state is swapping with a velocity.x of 3 and a score of 300. Then it should stomp the snail again mid-slide, let it reach backing, touch it, and check that it dies and the score reaches 500.